In the two getters that format elapsed and remaining time as hh:mm:ss text, the local holding the TimeSpan is called "temp". That name says nothing about what it holds. The locals should be named for what they hold so the formatting code is clearer to read and maintain, with no change in output.

Both string getters copy a TimeSpan into a local named temp. One copies ElapsedTime and the other copies RemainingTime. Each then joins Hours, Minutes and Seconds, every part formatted with "D2" and separated by colons. The two blocks look the same, so temp makes it easy to lose track of which value a block is formatting. I will rename the local to elapsed in the first getter and to remaining in the second. I am only renaming. The declaration and the separate assignment stay as they are, and so do the concatenation and the comment about whole days being dropped, because Hours is the 0–23 component.

I considered pulling both bodies into a shared formatting helper, since they are duplicates. That would change structure, which is more than this task asks for. The output has to stay the same. For example, 25 hours should still show as 01:00:00. A test should pin down that both getters return the same strings as they do now, including in that day-overflow case.